With nine slots chosen, the play scene lays them all out in a single row. The slots should share the screen width with the feedback square on the right, so the ninth slot should start a second row. Today the feedback area gets overlapped or squeezed.

In the setup of PositioningScript, feedbackBackground is deactivated early, together with slot, placed and feedbackObject. Only afterwards is feedbackSr.bounds.size.x read, to work out availableWidthForSlots. A SpriteRenderer on an inactive object reports empty bounds. So the feedback width comes out as zero and the slots get the full world width. The same problem is in Bar: it measures the slot through the renderer's bounds while slot is already inactive. The row count from availableWidth / size.x therefore can't be trusted. The Math.Max(1, …) guard only keeps it from dropping below one.

I'll deactivate feedbackBackground right after its width is read, and leave a comment saying why the order matters. I could instead keep all the SetActive calls together at the top and compute the size from the sprite. Here, though, I want the real rendered width of the background. In Bar I can't reorder anything, because the objects passed in are already inactive. So there I take the size from sprite.bounds scaled by transform.lossyScale, which doesn't depend on whether the object is active. Other callers of Bar probably shift slightly when this changes, so they need a look. The test should set ChosenSlotsNum to 9, reload PlayScene, and check that the slots sit at two distinct local y positions.